Battles built from the generated prefabs do not play like a proper fight. Shots do not carry which weapon or machine fired them. Rockets never explode or push anything. A weapon's muzzle and model stay put while its arm aims. Machine models sit low and face the wrong way, with both arms at the centre. The four start points put the player side-on to the first enemy, 60 units out. The wanted outcome is a battle where shots are tied to their source, rockets blast, weapons fire where they point, and the player opens facing an enemy across a smaller arena.

Today `Shot` takes a name, a projectile type and a layer. Every caller passes `LayerMask.NameToLayer("Projectile")`, so the layer argument carries nothing. The projectile gets `m_overridePrefabStats` and `Fill`, but its `m_wepType` and `m_otmType` are left alone. Anything that later asks a projectile what fired it, such as damage, BP or scoring, probably gets defaults. I'll replace the layer parameter with the `eWeapon` and `eOTM` of the source, set the Projectile layer inside `Shot`, and write both types onto the projectile. The plain weapon builder passes its own weapon index with `eOTM.MikaGarneff`. The machine builder passes `eWeapon.SP` and its own machine index. Whether MikaGarneff is the right owner for the stand-alone weapons still needs a look at how those weapons are mounted.

Rockets are the other gap. A `BelvevexProjRocket` is built the same as any other shot, so nothing on it can die or throw force. I'll add a `BelvevexDeathScript` and a `BelvevexExplosiveForce` to rocket shots only, both run through `Fill`. The blast's layer mask will be Player, Enemy and StageObject, so it reaches machines and scenery but not other projectiles. I'm checking with `is` rather than by weapon index because the shot type already decides rocket behaviour. That keeps an SP rocket and a normal rocket alike.

In `Arm`, the spawn point and the model root are both children of the weapon's own transform. `m_armRoot` is a sibling of them, so when it turns to aim, the muzzle and the model don't follow. Shots then leave from a fixed point two units ahead, whatever the arm is doing. I'll create `armRoot` first and put `spawn` and `model` under it. The local offset of (0,0,2) stays, now relative to the aiming root. Mirrored weapons that turn the arm root back round then carry their muzzle with them.

For machines, the aiming code seems to expect an imported model's frame: the root turned -90 about X, so its -Y points forward and its Z points up. I'll give `m_otmRoot` that rotation rather than change the aiming maths, since real assets will arrive that way. `m_posOffset` goes from 1 to 4 up, and the arms move to x = -3 and +3 so they are apart. Because the arms are children of the rotated root, those offsets are in the root's frame. X is unchanged by a rotation about X, so left and right stay left and right.

The stage spawns are now four points 90° apart at radius 60, which puts CHR_01 and CHR_02 side by side. I'll use the turn table 0, 180, 90, 270 at radius 40. The player then faces the first enemy across the middle, and the other two stand at the sides. Alongside this, the battle scene's follow camera needs offsets and damping that suit the taller machines. The host gains a `status` command that prints the battle state, time left, projectile count and each machine's position, HP and BP.

A test should build a battle and use `status` to check that the player and first enemy start 80 apart on opposite sides. It should check that HP drops after a hit, and that a rocket shot removes itself and changes HP or position on a nearby machine. It should also confirm that a projectile's `m_wepType` and `m_otmType` match its source, and that the spawn transform moves when the arm root rotates.